The offset list class repeats the same hand-written filter loop in every subset method. The five-key exact-match condition is also written out twice, once for filtering and once for finding the first match, so the two could drift apart. Three of the filter methods, by product type, by shape and by configuration, are probably dead weight and should be dropped. I want the class shorter and easier to check, with each match rule stated in one place. The surviving methods must keep their current behaviour.

Today every SubSet overload and SubSetBySeries follows the same pattern. Each builds a new DrawingOffsetList sized with this.Capacity, walks the list with foreach, adds the items that pass a condition, and returns the result. FirstMatch and FirstMatchExact do the same walk but return the first hit, or null when nothing matches. The comparison over SeriesID, ProductType, Shape, ProductConfiguration and BaseProductType appears once in the five-argument SubSet and again in FirstMatchExact. Only the predicate differs between these methods, and the loops and comments around it bury that.

The class calls this.Capacity, so it probably derives from List<DrawingOffset>, which means FindAll and Find are already there. I'll add one private helper that takes a Predicate<DrawingOffset>. It creates the result list with the same capacity, fills it with AddRange(FindAll(match)), and returns it. Each public subset method then reduces to a single lambda. FirstMatch and FirstMatchExact become calls to Find, which returns the default, null, when nothing matches, just as the loops did. The five-key comparison moves into one private static method that both the exact SubSet and FirstMatchExact call, so the rule lives in one place.

I considered LINQ's Where plus a copy into a new list. But LINQ yields an IEnumerable, and I'd still have to build the DrawingOffsetList myself to keep the copied capacity the doc comment promises. FindAll already returns a list in source order, so AddRange into a presized list is simpler. It does allocate one intermediate list per call, which I think is acceptable here. Naming the private helper Where is fine: inside the class an instance method wins over the Enumerable extension, and because it is private, outside callers see nothing new.

The edge cases must stay exactly as the comments describe. The backend-name lambda still calls Equals on o.OffsetBackendName with OrdinalIgnoreCase, so an entry with a null backend name still throws, in both the subset and FirstMatch. Results still hold the same references, not copies, and FindAll keeps source order. An empty result is still an empty list, never null. NotSpecified and NotSet are still compared as ordinary values in the exact match, not treated as wildcards. The comments that lived inside the loops move above the methods so they aren't lost.

Removing SubSetByProductType, SubSetByShape and SubSetByConfiguration changes the public surface. Before dropping them I need to search the project for callers, and any use I find has to be rewritten or the removal reconsidered. The XML doc summary above the subset methods still applies to the remaining ones. Note that SubSetByProductType required both PType and BasePType to match, so any caller would need that same pair of conditions.

Tests should pin down the contracts that are easy to break. The result's Capacity should equal the source's. Items should come back in source order and be the same references, so editing a result changes the source entry. A filter with no matches should return an empty list, not null. Backend-name matching should ignore case, and an entry with a null backend name should still throw. FirstMatch and FirstMatchExact should return the first matching entry when there are duplicates, and null when nothing matches. The exact match should reject an entry that differs in any single key, including BaseProductType against ProductType, so the parameter order in the shared helper can't be swapped without a test failing.